In the X report printing routine, the local variables that hold the printer's reply and the returned error text are named `obj` and `str`. These names say nothing about what they hold, which makes the routine hard to read. Give them names that describe their contents, without changing behaviour.

The routine makes a new `FmuPrinter` and calls `ReceiveFlag(returnValue, "X", ref obj, true)`. It stores the returned string in `str`. If `obj` is still null after the call, it returns early. If the trimmed `str` is not empty, it logs the text through `SysFun.Save_Log` with the "PrintXReport:" prefix as an "Error". The logic is fine. The problem is only the names: `obj` is the printer's reply, filled in through the ref parameter, and `str` is the text that gets logged. I'll rename them `reply` and `result`.

This is a rename inside one method, so it only touches those locals. Nothing outside the method can see them, and no other code has to change. The null check, the trim-and-length check, the log message, and the `ref` argument all stay the same, just with the new names. No new test is needed. Existing behaviour around printing the X report should stay the same, including the early return when no reply comes back.